Saving a new unit, department or item crashes with a null reference when the caller has no parent tree node to attach it to. This happens, for example, when the record is created outside the tree view. The database insert should still go through, and a node describing the new record should still be built. The code should simply skip attaching it to a parent that doesn't exist.

In each insert path, the method creates the child node by calling PNode.Nodes.Add(sl.Description). It then sets ImageIndex and attaches a Selection holding the new ID, code, description and type flag. Nothing checks whether PNode is null. So a caller that passes no parent gets a NullReferenceException after the row has already been written, and the caller never sees a clean result. The same pattern is repeated at three places in this file, where code-length checks choose the level. It also appears in two other files, one of which builds nd after the insert succeeds.

The smallest consistent fix is to fall back to a standalone new TreeNode with the same description when PNode is null. The rest of the setup (ImageIndex, Selection) still runs, so callers get a fully tagged node either way. I prefer this to returning early, which would drop the node and change what callers receive, and to requiring callers to pass a parent, which would push the fix onto every call site. I still need to check whether later code in these methods reads node1.Parent or PNode again, and whether the unchanged node1 = PNode default still matters on the paths that skip creating a node when PNode is null. A test should call each insert with a null parent and assert that there is no exception, that the returned node is detached, and that its Selection carries the new ID.